The async TCP client has trouble across reconnects. It cannot connect to an IPv6 literal address. If a peer drops in the middle of a packet, the partial length state carries into the next connection and the new stream is misparsed. A socket that is no longer connected is never closed. Reconnecting should always start from a clean state.

Right now Connect always creates the socket with AddressFamily.InterNetwork, even though the endpoint comes from IPAddress.Parse. An IPv6 literal parses fine and then fails against an IPv4 socket. I'll take the family from ipAddress.AddressFamily instead. Close clears m_RecvPackets without holding m_RecvLock, and it leaves m_nRecvLen and m_nPacketLen as they are. So when a peer leaves mid-frame, the next connection resumes a half-read header or body. Close also calls m_Socket.Close() only inside the Connected check, which means a socket that has already dropped is just nulled and never closed.

The fix is to clear the receive list and reset both length counters together under m_RecvLock. I'm assuming the receive callback updates them under that same lock, which still needs a check. Shutdown stays behind the Connected check, since it probably throws on a socket that isn't connected, but Close moves out to run unconditionally. The other client classes need the same treatment. A test should have a peer write a partial frame and disconnect, then reconnect and expect the next full frame to arrive intact.